Three rough edges in the main window need fixing. Opening a new project keeps the old project's items in the listbox and leaves edit and registration enabled even when no images were chosen. A failed registration run still says "Finished". Answering "No" to the close prompt closes the window anyway.

When a new project dialog returns, the code sets NewProject to null if ImageList is null, but the listbox still holds entries from the previous project. EditProjectItem and RABBITButton also stay enabled, so the user can act on a project that no longer exists. I'll clear Listbox before checking the result, so the list starts clean whether or not the dialog produced images. In the null branch I'll disable both controls. The else branch probably fills the list and re-enables them, but I still need to confirm that.

Finish is the RunWorkerCompleted handler, and it ignores e.Error. I'll show "Failed" and a MessageBox with the error message when an error is set, and keep disposing RABBIT in both cases. In Window_Closing, "No" currently does nothing, so the window still closes. Setting e.Cancel = true in that branch keeps it open. Tests should cover an empty project clearing the list and disabling the controls, a throwing worker showing "Failed", and "No" keeping the window open.